The context worker supervisor no longer lines up with the shared diagnostic and observation contracts. The diagnostic context is now a positional record, the worker-state details record has new member names, and the stage enum on observation materials has been renamed along with its values. The supervisor needs to follow these contracts so it builds again. Its lifecycle, readiness, stop and state diagnostics must still carry the same root id, generation and worker facts. The permission and detail requests must still be checked against the correct material stage, so diagnostics consumers and fault detection behave as before.

Right now the supervisor builds every diagnostic context by starting from `DiagnosticContext.Empty` and applying a `with` expression that sets `RootId` to `_diagnosticId`. The state event also sets `WorkerGeneration` to `_generation`. The lifecycle and readiness events in the constructor and the two events emitted on stop all use that pattern. The state snapshot builds a `ContextDiagnosticWorkerState`-bearing details value with camelCase named arguments: `state`, `processPresent`, `workerCallPresent`, `stopReason`, `exitCode`. Observation validation compares `observed.Materials.Stage` against `ContextObservationStage.Core` for permission requests and `ContextObservationStage.Detail` otherwise. All of those shapes are gone from the shared types, so this file has to move with them.

For contexts I construct `new DiagnosticContext(_diagnosticId)` directly, since the root id is now the leading positional parameter. For the state event I pass the generation by name as `Generation: _generation`. Naming it keeps the call readable and protects against positional slot shifts if more optional members sit between root id and generation. I could keep the `Empty with { ... }` style if `Empty` still exists. But the contract now favours the constructor, and the property is no longer called `WorkerGeneration`, so a `with` expression would need renaming anyway. Constructing directly is simpler and matches the new record.

The details record gets the same treatment. Its parameters are now `WorkerState`, `ProcessOwned`, `NativeReadActive`, `WorkerStopReason` and `WorkerExitCode`. I keep named arguments so each value lands in the right slot without my counting the three leading `default` arguments. The values do not change: the state switch, `_process is not null`, the dispatched-but-not-completed check on `_active`, `_stopReason` and `_exitCode`. The dedup check `diagnostic == _lastDiagnostic` relies on record value equality. That should still hold for a positional record, but I want to confirm the new type is still a record, with no reference-typed members that would make every snapshot look new.

For the stage check, permission requests map to `ContextCaptureStage.Base` and everything else to `ContextCaptureStage.Page`. This mirrors the old Core/Detail split. I need to confirm in the enum's definition and the producer that Base really is the permission-level capture and Page the detail-level one. A swapped mapping would compile and then turn every valid observation into a `MissingMaterials` fault. Other callers of the old enum and the old context shape elsewhere in the project probably need the same edits, and I should search for them.

Tests should pin several things. Worker-created, ready and stopped events carry the supervisor's root id. State events carry the current generation. Consecutive identical snapshots record only once, and the snapshot fields reflect process ownership, active native read, stop reason and exit code. A permission request fed page-stage materials, or a detail request fed base-stage materials, faults with `MissingMaterials`. Matching stages pass through to the timing checks.